When the server sends a role-change system mail, the alliance data in it includes the player's new role. The client alliance data object exposes nothing to read that role, so the mail cannot show which role the player now holds. That value needs to be readable.

The alliance data class wraps the server's "aln" object. It exposes cached fields through getters such as RatingPlace, which reads "rtn" with GetCachedInt, and it exposes Members for the "mmb" list. In a role-change system mail the server puts a "rid" key on the alliance itself, with the same meaning as a member's role id. Nothing reads that key today, so the new role is dropped. I will add a MemberRole getter that casts GetCachedInt("rid") to AllianceMemberRoleType, the same way the other fields are read. I will also update the header comment to note that in a role-change system mail the alliance also carries "rid".

Outside the mail, "rid" is absent. What GetCachedInt returns for a missing key still needs a look; it probably returns 0, which would cast to whichever role has value 0. Callers should read MemberRole only in the role-change mail context. The mail display code also has to be updated to use this getter. A test should check that an alliance payload carrying "rid" gives the matching enum value, and should pin down what a payload without "rid" returns.